Several public names in the map view models are misspelled: RemoveMultupleObjects, RemoveMultipleEntitles and the parameter otherPloter. Some locals are also vaguely named, such as tempItem, tempList and tryCast. This makes the code harder to search and read. The methods should carry correctly spelled names, and every caller should keep working with unchanged behaviour.

The view model's PinMapObjectsFromOther takes a parameter spelled otherPloter, and RemoveMultupleObjects forwards to MapViewModel.RemoveMultipleEntitles. Both method names are public, so renaming them breaks callers. At least one other view model calls MainMapMapPageViewModel.Instance.RemoveMultupleObjects, and the map view model's RemoveMultipleEntitles calls itself recursively for a trip's related events. I rename the methods to RemoveMultipleObjects and RemoveMultipleEntities and the parameter to otherPlotter. I update every call site in the same step so the build stays green, and I probably need to search the project for any remaining references. I'm renaming rather than adding forwarding aliases because these are app-internal view models, and keeping old misspellings alive defeats the purpose.

Behaviour must not change. A null or empty list still skips removal and the save, and raiseEvent still flows through as before. In the recursive call I can drop the redundant extra ToList. While I'm in these view models I also give vague locals clearer names. A test should confirm that removing a trip still removes its related event lists and saves once.